When the library service runs under a locale that writes decimals with a comma, such as de_DE, a film's duration of "1:30.5" should still read back as 90.5 seconds. Today it can depend on the system culture, so the same document reads differently on different machines.

The duration field takes a minutes:seconds string with a fractional part. The seconds part is probably parsed with the process's current culture. Under a comma culture, "30.5" either fails to parse or loses its fraction, so the stored value differs from what an English-locale machine stores. The fix belongs wherever the service parses or formats that number. I want it to use the invariant culture explicitly, not honour whatever LC_ALL says, because stored documents have to mean the same thing everywhere. I still need to check whether formatting back to text has the same fault.

The test needs a fresh service process that inherits the locale. So it calls TestService.Kill, sets LC_ALL to de_DE.UTF-8, and opens a new OpenLibrary. It adds a film with duration "1:30.5" and asserts that reading the item back gives exactly 90.5. In a finally block it clears LC_ALL and kills the service again, so later tests don't run under the German locale.